The installer's registry and process actions have gaps in the integration tests, and some of them misbehave. If an update overwrites an expandable-string value such as "%HOME%/x", rollback should restore that exact unexpanded text as an expandable string, but today it restores the expanded text instead. A registry delete of a key that has child keys should remove the whole tree. Stopping a process by pid should stop only that process, even while another process of the same name is running. Each case needs a test so that rollbacks stay faithful.

When the update action saves the old value for rollback, it reads it through Registry.GetValue with the fully qualified name. That call expands environment names and drops the value kind. SetRegistryValueOnRollback then writes back a plain string holding the expanded text, so "%HOME%/x" as an ExpandString does not survive a round trip. The delete-value path and the code that snapshots a subkey's values before deletion read values the same way. The fix is to open the key, read with RegistryValueOptions.DoNotExpandEnvironmentNames, and pass GetValueKind along to SetRegistryValueOnRollback. The opened key needs closing afterwards, and the case where the key is missing must still take the existing null branch. I prefer this to special-casing ExpandString in the rollback writer, because carrying the kind also keeps dword, qword and multistring values exact.

The delete-key action already records the full subkey structure for rollback, but it then calls DeleteSubKey. That call only removes a key with no subkeys, so the recorded tree and the actual delete disagree. Switching to DeleteSubKeyTree with throwOnMissingSubKey false matches what rollback expects and still tolerates a key that vanished after the check. The same pass also fixes two related problems: security removal should honour the script's accesscontroltype instead of always targeting Allow rules, and AreRightsSet should compare the account. The event-log code should also dispose the key it opens.

For stopping a process by pid, I still need to check how the stop action behaves when other processes share the name. The test expectation is that only the named pid ends and the other keeps running.

In the registry test, I seed Home as an ExpandString, update it to "plain", roll back, and assert the raw unexpanded value "%HOME%/x". Reading it with DoNotExpandEnvironmentNames makes an expanded restore fail the assertion. Before the whole-key delete, I create a Child subkey so a non-recursive delete can no longer pass. For processes, I start two itsleeper instances asynchronously, capturing one.pid and named.pid. I stop by the first pid, then assert the first is gone and the second is still running. The existing stop-by-name step at the end then cleans up the survivor.